The golf ball mode currently called "Birdie" is misnamed. It probably marks a ball whose hole has ended because it reached the putt limit, not a birdie score. Anyone reading the collision code is misled. The mode should carry a name matching its meaning, with gameplay unchanged.

In this file, two checks walk the other golf balls and skip a ball if it is the owner, is in GolfBallMode.BirdieMode, or is in GolfBallMode.InCupMode. The first check then looks up the ball's T3DSceneComponent. The second looks up its SpherePhysicsComponent. So a ball in that mode is left out of those interactions, the same as a ball in the cup. That fits a ball that is finished for the hole, probably by hitting the maximum putt count. The name "Birdie" suggests a scoring result instead, which is confusing.

I am doing a pure rename to GolfBallMode.MaxPuttsMode. I am not folding the mode into InCupMode, because other code probably tells the two apart, for scoring or display for example. Both conditions here keep the same logic. The enum declaration and every other reference across the project have to change with it, or the build breaks. I still need to search for string or serialized uses of the old name. A test should confirm that a ball in this mode is still ignored by both the scene lookup and the physics collision checks.